The crane collision tests in ServicesTests rely on fixed sleeps and pauses so the update worker can keep up. That makes them slow and dependent on timing. Each bridge tick refreshes every crane position unit, not just the bridge's own. The tests leave bridges mid-sequence, so their dead-man timers are still running when the host is disposed. The scenarios also check only one side of a collision wait. I want deterministic tests that end every bridge cleanly, and that show both bridges waiting for each other when they approach. The tests should match the current bridge start positions.

Right now CraneTick loops over CRANE1POS, CRANE2POS and CRANE3POS and asserts a GetStatus update on each one that exists. It then updates the bridge and calls TestHost.WaitFor with a predicate that is always false for 30 ms, which is just a sleep so the update worker finishes. MoveDrive does the same for line drives. It steps StartMove and ContinueMove up to 100 times, with a 30 ms wait and a 70 ms sleep per step. None of this waits on a real condition, so the tests are slow and can still fail on a loaded machine. Refreshing all three position units on every tick is also wrong. Each bridge BRn is fed by its own CRANEnPOS, and touching the others only mixes their timing into the step.

I want CraneTick to refresh only the unit that belongs to the bridge. I derive the name from Bridge.Name by taking the digits after "BR". The tick then becomes two synchronous updates with no pause. I'm relying on h.Update returning only once the work is applied, which I still need to confirm in TestHost. For line drives, I'd rather have a move-until-arrived helper on the host, something like h.MoveTo(device, axis, target), than keep a sleeping loop here. The carriage and rotation tests would call that instead. That helper probably has to be written on TestHost alongside this change.

The tests also end with bridges still inside a move sequence, so their dead-man timers outlive the test and can fire while the host shuts down. A small StopBridge helper fixes that. It sends StopMoving and then one more GetStatus tick, because it is the update after StopMoving that closes the sequence and the timer. Every scenario that leaves a bridge moving or waiting should call it at the end.

The comments give start positions of BR3 at 10000, BR2 at 20000 and BR1 at 30000. The old text said 15000 and 25000, so the expectations need rechecking. BR3 runs for X 0 with fewer ticks and should still stop between 500 and 1200 in front of the wall, with StopCollision set. For the moving-body case, I'll have BR1 and BR2 head toward each other, to 25500 and 24500. Each target is under the 5000 OEM limit. I'll tick them alternately 20 times. Both should report CollisionWait, and they should stay more than 1000 apart. Both "BR2:0Bridge2 BR1:0Bridge1 CollisionWait" and the mirrored BR1 entry should appear. No hit other than BR3's may be anything but a CollisionWait.

The limit test needs BR1 to be genuinely on its way inside 5000 of BR2. So I first bring BR1 down from 30000 to 24000 and check that it lands within 50 of that. Then I give it a new target of 40000. BR2 then sets out for 30000, which is past the limit. Because it is already within range, it should not move at all. Its position should stay exactly 20000, with CollisionWait set, no error bits, and no hits. That is stricter than the old range check, and now that nothing depends on timing it should hold. After the release, six ticks should carry BR2 past 20500.

Edge cases: the name derivation assumes every bridge is named "BR" plus a digit with a matching CRANEnPOS, and that holds for BR1 to BR3. If the device lookup returns Nothing, the tick now fails loudly instead of skipping the update, which is what I want. The counted operating duration for ROT1 must still fall within 3000002 to 3000005 when moved by the new helper. That depends on the helper not adding extra update cycles.